The static field on ChangeControl that tracks which steering scheme is active is named ChangeControll. The name has a typo and reads like an action rather than a state, so it's easy to misread in the file and from anywhere that resets or reads it, such as the test setup. Rename it to ControlMode and update every reference. The cycling between button, steering-wheel and accelerometer steering must keep working exactly as it does now.

Right now ChangeControl keeps a public static int, ChangeControll, that starts at 1. StearingOnOff branches on it. At 0 it shows the Right and Left buttons, turns off accelerometer and steering-wheel steering on the car, and moves to 1. At 1 it hides the buttons, turns on steeringWheelControl, and moves to 2. At 2 it hides the buttons, turns on useAccelerometerForSteer, and moves back to 0. The value is only a mode index, and ControlMode says so plainly without the misspelling. I'm renaming in place rather than adding an enum or a property wrapper because the goal is readability. Changing the type would also change how outside code assigns to it. The initial value of 1 and all three branches stay identical, so only the name changes.

The field is public static, so anything outside this class that refers to it has to be updated too. The shared test base resets it to 1 during setup, so that reference becomes ChangeControl.ControlMode = 1. The same setup line also resets other oddly named statics, and those are being renamed alongside this one. I still need to search the project for any remaining ChangeControll references, for example in UI scripts or scenes wired to it. A test should check that calling StearingOnOff from the default of 1 moves to 2, then 0, then 1, and that the button objects and controller flags match each mode.